The bridge helpers in Module1 still carry opaque three-letter names such as epv, ihd, ihu and iia, and so do the call sites that use them, like GetByteCount, NotEquals, StringEquals and DeleteQuadraticParabola. A reader can't tell from a call that it throws on a bad array length, compares points or strings, or runs a curve destructor. The comments that mention these names are just as unclear. I want the helpers and every reference to them to use descriptive names, with behaviour left exactly as it is, so the code can be reviewed and maintained.

Right now GetByteCount checks whether _Count exceeds 4611686018427387903UL and calls epv, which throws an OutOfMemoryException with "bad array new length". NotEquals negates ihd, which compares the two points field by field through their handles. StringEquals forwards to ihu, which compares sizes and then bytes. DeleteQuadraticParabola calls iia, an empty destructor, and frees 24 bytes only when bit 0 of flags is set. None of this logic is wrong. The only problem is that the names say nothing about what these functions do.

I'm renaming the definitions to ThrowBadArrayNewLength, IsEqualPoint, IsEqualString and DestructQuadraticParabola, following the existing Destroy/Delete and Equals naming in the file. The rest of that group gets the same treatment: esu, fco, fcl, epw, eol, erj, euq and eul. I could add wrapper aliases instead, but that would leave two names for each helper, so a straight rename is better. The callers in this file have to change together with the definitions, and so does every comment that names the old identifiers, such as the overflow note in GetByteCount and the summary on DeleteQuadraticParabola. Otherwise the comments will point at things that no longer exist.

These are internal static members of a partial class, so any leftover use of an old name will fail to compile. A project-wide search for each old name should still come back empty. Tests should check that behaviour is unchanged. GetByteCount should still throw above 2^62 − 1 and return 40 for a count of 10. NotEquals and StringEquals should still return the negation and equality they return today. DeleteQuadraticParabola should free memory only when bit 0 is set.